The broadcast overlay blocks (the focused-driver card, the qualifying hold, the battle block for the car ahead, and the fastest-lap block) print lap times differently from the main window. When a driver has no best or last lap yet, as at session start or right after a pit exit, the overlay probably shows a meaningless formatted time rather than an empty marker. On-screen graphics should read the same as the main timing tables, with a clear dash when there is no time. The goal is that viewers never see a fake "zero" lap and that both views always agree.

Right now every lap time in the overlay goes through TelemetryLocalLap.FormatLapTime. That covers the best and last lap on the focus card, the best lap in the qualifying hold row, the last laps of the car ahead and the focus car in the battle block, and the best lap in the fastest-lap block. The main window uses MainForm.FormatMsOrDash for the same fields. From its name, it probably turns a missing or non-positive millisecond value into a dash and formats real values as a lap time. FormatLapTime looks aimed at the local telemetry lap, so it probably doesn't treat "no lap yet" specially. That would fit the suspected symptom: cards built from entries with BestLapMs or LastLapMs unset would show a formatted zero or some other junk value.

I'm going to send those overlay call sites through MainForm.FormatMsOrDash rather than adding a guard inside the overlay or changing FormatLapTime. Changing FormatLapTime could affect the telemetry views that depend on its current output. A local guard would create a third formatting rule that can drift away from the main tables. Reusing the main form's helper gives one source of truth for how a timing-table lap time looks. It means the overlay form now depends on a static member of MainForm. I still need to check that the helper is reachable from here, meaning it is static and at least internal. If it isn't, the call won't compile.

Edge cases. The fastest-lap block already filters with BestLapMs > 0 before choosing a car, so its output only changes if the two formatters differ for valid times. That is worth confirming: if FormatMsOrDash uses a different pattern, such as no leading minutes or a different number of decimals, then every valid time on the overlay changes look as well. That is probably intended for consistency, but it should be checked visually. The focus card and battle rows are where unset values really appear: before the first completed lap, and possibly for a car whose last lap was invalidated. The qualifying hold shows BestLapMs for a held entry, which should normally be set, but a dash is still the right fallback. Negative sentinel values, if the data source ever produces them, should also come out as a dash. That depends on the helper's check, which I need to read.

Nothing else in this form should change. LeaderGap, Gap, the driver name, the team and category line, and the tyre and logo arguments stay exactly as they are. The French labels "Meilleur" and "Dernier" around the times stay the same. I should search the rest of the overlay code for other FormatLapTime uses on standings fields, so nothing is left inconsistent.

A test should pin down that a zero or unset BestLapMs or LastLapMs produces a dash in the focus card and battle rows. It should also check that a real lap time produces exactly the same string on the overlay as in the main window's tables for the same entry.